Loading a data-space template from a stream currently honours any DOCTYPE in the XML and may fetch external resources it names. Loading should depend only on the stream's own content, both in the stream constructor and in the stream-based reload that reports success as true/false.

Both stream entry points wrap the stream in a bare XmlTextReader. One is the DataSpaceTemplate(Stream) constructor, which chains to the reader-based constructor. The other is the reload path that calls ReadXml, swallows errors and returns false. A bare XmlTextReader probably keeps its defaults, so a DOCTYPE is parsed and external references go through the default resolver. I set DtdProcessing to Ignore and XmlResolver to null on each reader where it is created. That leaves the reader type and the ReadXml call unchanged, so I don't need to move to XmlReader.Create with settings.

I choose Ignore over Prohibit because Prohibit would reject any template that merely carries a DOCTYPE, while Ignore skips it. One edge case: a document that uses entities declared in its DTD will no longer have them expanded. It may fail to load, and in the reload path that only shows up as false. Tests should check two things. A stream whose DOCTYPE points at an external entity loads without resolving it. An ordinary template loads exactly as before. Other places that build readers, such as path-based constructors, probably need the same look.